Several test classes each build a Click component and wire its UnityEvent by hand, and some also build their own inactive prefab holder. This duplicated setup drifts and is tedious to maintain. The wiring should live in one shared place that the test classes use.

In PlayPiecesTests, Area adds a Click named "Area" under the parent through Add<Click>, then assigns a new Click.ClickAction to clickEvent and adds the listener. ChapterThreeFourTests has its own Wire helper and its own Prefab holder. SmallPiecesTests' Clicker wires clickEvent inline. ChapterTwoTests keeps a private Holder. It is the same few lines in four places, each slightly different. I am moving the wiring into GameTest as a protected static OnClick(GameObject, UnityAction<Click>) and the holder into Holder(root). Each local helper then becomes a thin wrapper, except ChapterTwoTests' Holder, which goes away.

For Area I call UI("Area", parent) and pass the result to OnClick. Add<T> builds on Make with a RectTransform. UI probably does the same, but I need to confirm that. The name and parent must stay as they are. The existing tests that click an Area should keep passing. They are the check that the event still reaches the action.